The local variable holding the `InventoryActions` component is named `invanticClick` across the object interaction scripts (posters, pantry, pharmacy). The name is unclear and does not match its type. It should read plainly and match its siblings like `invVisual`, with game behaviour unchanged.

In this poster script, the click handler fetches several components from shared objects. The `InventoryActions` one lands in a local called `invanticClick`, while its neighbour from the same `inventory` object is `invVisual`. What `invanticClick` is meant to mean is unclear. A reader has to check the declaration to learn that it is the object providing `GetUsedItem` and `AddItemToInventory`. The same declaration is copied into the other Obj scripts, so fixing it in only one place would leave the naming inconsistent.

I'm renaming it to `invActions`, a purely local change. It is not a field or an inspector-serialized member, so no scene or prefab data depends on it. In this file the variable is probably only declared. In the cat, syringe, food and cabinet scripts, each use of it has to be updated too, or the build breaks. The compiler is the real check here. No behavioural test applies, beyond confirming that Take and UseWith still add and read items as before.